Two demo form bugs. When handwheel (manual) mode is switched on but the axis or speed input is invalid, the box stays ticked though nothing engages. "All open" and "All close" skip outputs whose checkbox already shows the wanted state, for example after switching cards. Both should reflect and drive the real hardware state.

The manual-mode handler checks AxisTicked, ReadBasicSpeeds and ReadTargets, and on failure simply exits. One of those checks probably shows the warning message. CheckManual is left ticked, so the UI claims handwheel mode is active when it is not. I untick CheckManual before leaving. That probably re-enters the same handler along its unchecked path, which needs a look so it doesn't emit a second message. A test ticks CheckManual with no axis selected. It expects exactly one message, then both CheckManual.Checked and g_CheckManual false.

BtnAllOpen and BtnAllClose only set each box's Checked. The output write probably happens in each box's change handler, so boxes already in the target state never write. After switching CardIndex, OUT3 may already be ticked while the new card's output 3 is still 0. I call Write_Output with the box's index in TOutput and 1 or 0 directly, so every output is written regardless. Redundant writes are harmless. The test uses two cards and checks all 16 outputs on the selected card.